The FPS counter's per-frame code is longer than it needs to be. The min/max FPS tracking is a nested if/else block, and the graph drawing uses one loop for history columns and a second loop to clear the rest. Please tighten both so they are easier to read, with the same visible result: correct min/max values and a bar graph over a background.

Today the update seeds m_minFPS and m_maxFPS with the current fps when m_frames is zero, and otherwise widens them with two separate comparisons. That is just a min and a max with a first-frame reset, so I can write each as one conditional expression using Mathf.Min and Mathf.Max. The first frame still seeds both values, and later frames behave the same.

The graph code walks m_history with a foreach and a manual x counter, then runs a second loop to fill the remaining columns with background. I want a single loop over every column up to width. I copy m_history into an array so I can index it. Columns past the end of the history get a top of -1, which leaves them fully background because y <= top never holds. This also bounds x by width, so if the history ever holds more entries than width, the extra ones are skipped instead of indexed past the texture. That case probably doesn't occur, but it still needs a check. The cost is one array allocation per draw. A test should confirm that min/max reset on the first frame, that bar heights match the clamped fps over graphMaxFPS, and that empty columns stay background.